The two animator tests at the end of the test class each repeat the same steps: set a short interval, hook the state-changed event to record the control's geometry and stop the animator, start the animation, then pump until the event fires. That duplication makes each test long and easy to get subtly wrong when more animation tests are added. I want that shared procedure written once so each test states only which animation it starts and what end geometry it expects. The expected values and behaviour must stay the same.

Today BoundsAnimatorReachesTheEndSizeAroundTheCentre and SlideReachesItsEndSize each create their animator with Interval = 10, keep a local nullable, subscribe to StateChangedEvent to capture the control's geometry and call Stop, start the animation, and call PumpUntil until the nullable is set. The only real differences are the animation call and what gets captured: Bounds in the first, Size in the second.

I'll pull the shared steps into a static helper that takes the animator, the control and an Action that starts the animation, and returns the Rectangle? captured when the event fires. I type the animator parameter as BoundsAnimator; passing a SlideAnimator only compiles if SlideAnimator derives from it, which it probably does because both expose Interval, StateChangedEvent and Stop, but I still need to check that. Passing the start call as a delegate, not a "which animation" argument, keeps the helper unaware of AnimateBounds and SlideHorizontally signatures. The helper sets Interval itself, so the tests construct plain animators. It must set the interval and subscribe before it invokes the start action, as the tests do now.

For the slide test I capture Bounds and compare its Size, rather than having the helper also return a Size. That keeps one return type and checks the same value as before. One edge case: if PumpUntil gives up before the event fires, reached stays null. The bounds test then fails on the equality assertion, while the slide test's .Value throws. Either way it is a failure, just with a different message. The expected rectangle (40, 20, 20, 10) and size (60, 0) do not change. No production code changes.